The Twinfield provider's offices lookup builds its service request with argument names that no longer match the request constructor, so it does not build cleanly. It should use the provider's accepted URL length limit. Its cloned predefined settings also disable caching, where a temporary cache is wanted.

The offices request passes `maxUriSegmentLength: HttpWorkerConfig.MaxConstructionUrlLength` to `ServiceRequest`. Elsewhere the constructor's trailing parameters are `metadataUrl`, `resultSetCacheId`, `partitionCode`, `additionalInfo`, `clientSideCacheable`, `serverSideFilters` and `providerMaxUrlLength`. So this named argument no longer binds. I will match the other call sites that pass (null, null, null, null, true, null). The limit then goes through `providerMaxUrlLength` using `MaxAcceptedUrlLengthDefaulted`. Setting `clientSideCacheable` to true matches those sites. `partitionCode` stays null, which fits a companies listing that should not be partition specific.

In `ClonePredefinedAndMerge` I am changing `CacheType.Disabled` to `CacheType.Temporary`. This lets repeated lookups in a session reuse results instead of fetching them again each time. `IsPublicDataSource` is still passed through unchanged. A test should confirm that the offices request carries the accepted URL length limit with a null partition code. It should also confirm that the cloned settings report a temporary cache type.